When a thorn touches the enemy tip zone, the tip should open a fresh copy every time, including when the thorn leaves and comes back. Each open copy must step through its own image sequence at its own pace, and the original template must never have its image changed. Without this, repeated touches show wrong or shared images.

The Ins_Inimigo zone holds a template in its instrucao field and probably instantiates it when an object tagged Espinho enters. Ins_Inimigo1 then cycles the textures named img1, img2, img3 over time. I suspect two problems. The step counter or the renderer it writes to may be shared, for example static state or a lookup of the template's renderer, so a second copy advances or resets the first. The zone may also only open once per lifetime instead of once per contact. Either way the prefab's material can end up with a texture, which then leaks into every later clone.

The fix keeps the image index as per-instance state on each Ins_Inimigo1 and writes only to that object's own renderer. Entering the zone again, after the thorn has left, has to create a new clone. A test should enter, wait 1.5 seconds, leave for one frame, re-enter and wait 0.5 seconds. It then checks that there are two "dica(Clone)" objects showing img3 and img2, and that the template's mainTexture is still null.